The header comments on the agreement data code, and on many similar files, open with an indirect phrase instead of saying plainly what the code is. Readers want comments that state directly what each type or service is and does, without losing the facts.

The file header says what TradeDataService, MarketApplyViewData and ProtocolRow are for, but it opens with a roundabout lead-in and says TradeDataService "joins" its calls to the 002 services. The summary on exchmsg.QueryVolumeList has the same lead-in. That wording describes the code by its relation to something else rather than by its role. I reword both so they start with what the thing is: the agreement data frmMarketApply reads, with TradeDataService running its calls through TradeProtocolQueryService and CustomerApplyService, and the volume list that window reads.

This changes comments only, so behaviour does not change. The facts stay: the agreement query carries only type, content, id and market type, and the exchange has no volume-list query. The same rewording goes into the other headers in the project, such as the report row types, the protobuf replies and the dialogs. There is nothing to test beyond the project still building. A search should show that no header still opens with the old lead-in.